Route simplification breaks when a route begins with repeated or near-coincident points: the initial direction is computed from a zero-length segment. Also, a route ending on a duplicate point can lose its final endpoint. Degenerate routes should simplify cleanly and always keep their start and end.

Right now the simplifier takes its reference direction from `new Line2D(route[0], route[1]).Direction`. When those two points are within 0.01 of each other, that segment is effectively zero-length, so the direction is meaningless or the constructor fails. The main loop already skips any point that is within 0.01 of its predecessor. But when that skipped point is the last one in the route, the `continue` jumps past whatever normally adds the endpoint, so the end of the route is probably dropped.

For the start, I scan forward until I find the first pair of consecutive points at least 0.01 apart, and take the direction from that pair. If every consecutive pair is degenerate, there is no meaningful direction, so I return just `route[0]` and the last point. Inside the loop, the zero-distance branch adds `route[i]` before continuing when `i` is the last index, so the endpoint survives. The loop still starts at index 2.

Tests should cover a route whose first two points coincide, a route made entirely of coincident points, and a route ending in a duplicate point, and each should check that the first and last points are kept.